The preferences form still imports namespaces that no longer exist or are no longer used, and it still sits in the old EvtaNo.CYVANIX namespace. It should build against the renamed libraries and live in EvtaNo.BNCSUI with the other UI forms.

frmPreferences currently imports RaldeVia.DrataVex.BroadcastLib and RaldeVia.DrataVex.ExtendedControls, plus CSMarketWatch and Owf.Controls.DigitalDisplayControl, and it declares itself in EvtaNo.CYVANIX. The broadcast library now lives under RaldeVia.DrataVex.BcastLib. Extended controls have moved to RaldeVia.BRAVERELComponentLayer.ExtendedControls. The other forms, such as frmMDI, frmOrderEntry and frmBlotter, are moving to EvtaNo.BNCSUI at the same time. If this form stays in CYVANIX, its partial class will no longer match a designer file or callers that expect BNCSUI. So I switch the namespace and both using directives to the new names rather than adding aliases.

CSMarketWatch and the DigitalDisplayControl import look unused here, so I drop them. I still need to check that nothing in the form body refers to types from them. I also need to confirm that the frmPreferences designer partial declares the same new namespace. The real test is a clean build, along with opening the preferences dialog from the main MDI form.